Several test classes each copy the server's sample data and then edit its dataset JSON by hand. Each one repeats the same read, parse, modify and write sequence for the dataset file. The tests should instead share one way to copy the sample data with an edited dataset, or to edit a data folder's dataset in place, so the fixtures stay short and consistent.

Today TestServer offers CopyOfSampleData, which copies the sample data folder and leaves it unchanged. Every test that needs altered data builds the path to "dataset-1.json", parses it with JObject.Parse, changes it, and writes it back with File.WriteAllText. That code appears in ManyAlternatives, ClotravaOfTwoCompanies, a brand-without-a-name test, PublishNewer, and a test that removes BrandGenerics. Keeping the file name and the JSON round trip in all those places is noisy and easy to get wrong.

I will add two helpers to TestServer, next to CopyOfSampleData. ChangeDataset takes a folder and an Action<JObject> and edits that folder's dataset in place. This is needed because some tests change the data while a server is already running on it. An overload of CopyOfSampleData takes the same kind of action, copies the folder, applies the edit, and returns the folder. Using an action instead of returning the JObject keeps the writing step in one place. The callers then shrink to lambdas, and some no longer need their own Newtonsoft using. The tests should behave exactly as before.